In a percentage grid column, typing "50%" stores 0.5, but typing "-20%" keeps -20 instead of -0.2. Negative percentages should be stored as fractions, the same way positive ones are. Otherwise negative changes are off by a factor of a hundred in any calculation that uses the cell value.

The grid sub-item's text-to-value conversion strips a trailing "%" and converts the rest. It then divides by 100 only when the result is greater than zero, and the comment there says so on purpose. The same check, `_dValue > 0`, appears in the percentage path further down and in the branch for a ColumnTypeOverride of Percentage. So a negative entry never becomes a fraction. I'll change all three checks to `!= 0`. Zero divided by 100 is still zero, so that guard could simply go away, but keeping the same shape of condition in each place makes the edit minimal and consistent.

I'll also update the comment so it no longer describes the negative case as deliberate. Unparseable text is still swallowed and keeps the previous value.

The test builds a Percentage column with UseSubItemValue turned on. It checks that setting the cell text to "50%" gives 0.5 and that "-20%" gives -0.2, comparing to 6 decimal places.